The texture-loading code in GolfMini keeps throwaway local variables that only copy a value before returning it or passing it on, as in getImageFilePath and the Resources fallback. This makes the code harder to read. Remove that noise without changing behavior.

Right now getImageFilePath joins _texturesStoragePath, a slash, and the result of String.Format applied to _imageFileIdBasedFormat and imageId. It puts that into a local called path and then returns path. The fallback branch does the same kind of thing: it copies resourcesTexturePath into resourcesFolderPath and only then calls Resources.Load<Texture>. Neither local adds a check, a change to the value, or anything a debugger would need. The name resourcesFolderPath is also misleading, because the value is the path of a texture, not of a folder.

I'll return the expression directly and pass resourcesTexturePath straight to Resources.Load. The strings and the calls stay exactly the same, so the result for a missing cached file, where the code falls back to the Resources asset, does not change. I'll keep the comment that explains the fallback. No new test is needed, but any existing test that checks the file path produced for an image id, or that loading falls back when the cached file is absent, should still pass unchanged.